The trim tool records its undo steps under generic "changed" and "inserted" kinds. Trimming a line or polyline changes the size of an object that already exists, and splitting a polyline creates new objects. The undo history should record each step under the kind that matches what happened, so undo handling and the history stay accurate. The undo texts and the step splitting should stay as they are.

Right now, trimming a line opens an undo entry of type Changed and adds the line to it. Trimming a polyline also opens a Changed entry. Its text gets a "1//2" suffix when newPolysWhileTrimming holds more than one piece, and the original poly is added to the entry before it is removed from the view manager. When there is more than one piece, a second entry of type Inserted, labelled "2//2", collects the extra polylines. The undo kinds are being narrowed across the project, and call sites elsewhere are moving off Changed, Inserted and Deleted. So this tool needs kinds that fit each step.

The first entry in both trim paths only reshapes an existing element, so ObjectRedim fits better than a general modify kind. The second entry for split polylines adds new objects, so it becomes ObjectCreation. Undo texts, the count check and the order of entries stay the same. A test should trim a line and a polyline into one piece and check that each produces a single redimension entry. It should also check that a two-piece split produces a redimension entry and then a creation entry, and that undoing both restores the original. Other places in the project that still use Changed or Inserted probably need a look as well.